The GUI layout sort modes include several overlapping legacy variants, such as a transparent vertical mode, beside the plain ones. Every panel should use one small, consistent set of sort modes, so layout behaves predictably and the redundant variants can be retired without breaking any screen.

This panel builds one "underlay" canvas from GameArt[171], and the rest of the panel hangs off it through baseUnderlay. It currently uses SortType.verticalTransparent. The child "Settings underlay" already uses plain SortType.vertical. Since verticalTransparent is going away across the codebase, along with baseInt, no and parentAnchor elsewhere, this call has to move to a surviving mode. Its children stack top to bottom, so vertical is the natural match. I am not inventing a new mode or keeping an alias, because other screens make the same one-for-one substitution.

I still need to check what the "Transparent" part did in the layout code. It probably affected drawing or input pass-through, so the fade and Resize paths that only touch baseUnderlay need a look. A test should confirm that children of baseUnderlay keep the same positions after the switch, and that the panel still renders and fades correctly.